Two live-game tests each repeat the same inline loop that waits for the lobby and then dismisses popups after a guest login. A shared helper for settling the lobby already exists. The tests should use that shared routine, so that popup handling behaves the same across tests and changes in one place.

Right now, after login, this test waits until the screen shows "scene Lobby". It then runs its own loop of up to 30 passes. Each pass calls Popups(game), resets the idle counter whenever a popup is open or one is queued, and sends Escape when a popup is showing. The loop stops after 3 quiet passes in a row. Another test has the same block copied in. IdleLobby already exists in the other test class. It does the same settling through "wait 1\nscreen" plus GetNowPopupState and IsEmpty, runs up to 40 passes, and collects output. But it is private, and it stops after 2 idle passes.

I'll make IdleLobby internal and replace both copies with a call to it. To avoid settling faster than the inline loops did, I'll raise its idle threshold to 3. Its callers in the other class will also wait for 3 quiet passes, which is only stricter. The inline version waited explicitly for "scene Lobby", and IdleLobby has no such wait. I still need to check that its loop copes if the lobby isn't up yet, probably through the repeated screen polling. A passing run should still reach the treasure box step and, in the other test, reach GamePlay at Level 10.